In the main view model, two private backing fields have names that say nothing about what they hold. `nnStatus` backs `AllanexNetworkStatus`, and `tabvis` backs `VisibleTabIndex`. Anyone reading or maintaining the property code has to work out what each field stores. Each backing field should be named after the property it serves, so the code reads clearly. Behaviour must stay exactly the same: the same default of "MESH", the same change notifications, and the same rule that switching to tab 1 shows the web window.

Right now `AllanexNetworkStatus` reads and writes a field called `nnStatus`, which starts out as "MESH". `VisibleTabIndex` is backed by `tabvis`. Its setter compares against the current value, stores the new value, sets `IsWebWindowVisible` to true when the value equals 1, and then raises PropertyChanged for "VisibleTabIndex". Neither field name tells a reader what it holds. "nn" in particular is unclear. The same kind of cleanup is going on in the tray icon view model and in the initials converter, so renaming these two keeps this file consistent with them.

The simplest approach is to rename each field to the camel-case form of its property, without the Allanex prefix for the status field: `networkStatus` and `visibleTabIndex`. I keep the one-line property style the rest of the class uses instead of expanding it or moving to a shared SetProperty helper. A helper would change the structure of many properties, which is more than a rename needs. Every use of each field sits inside its own property, so the rename only touches those lines. Even so, I should search the class for any other reference to `nnStatus` or `tabvis`, for example in `AllanexNetworkStatusToolTip` or in methods further down, before I drop the old names. The compiler will flag anything I miss.

Nothing should change in behaviour. The default "MESH", the equality guard, the `== 1` check that turns on the web window, and the property-name strings passed to PropertyChanged all stay as they are. A quick test should confirm three things. First, the default status is "MESH". Second, setting `VisibleTabIndex` to 1 raises the notification and makes the web window visible. Third, setting it back to 0 leaves the window visible, as the doc comment describes.